The header-size syncing in GridLayout does not work now that the layout keeps its panels in a cell matrix. With AutoChangeHeaderWidth on, dragging a panel's header splitter no longer carries the size to the other panels in that row or column. A moved panel does not pick up its column's header width. Resizing a panel that spans several rows or columns can also size its last row or column wrongly once InitGridWidthAndHeight has been called again after the template is applied. Header sizes should stay in step across real panels, and span resizing should use the sizes the grid actually shows.

The splitter handlers panel_DragHoriSplitter and panel_DragVertSplitter walk panelGrid.getSpecifyRowPanels or getSpecifyColumnPanels for the dragged panel's index. They copy horiRowDef.Height or vertColDef.Width only to panels whose Type is panelType.Normal. alignHeaderWidth uses the same test the other way round: it treats every non-Normal panel as a "head" and looks for peers among the Normal ones. In the matrix model, explicit panels are marked Active, Expand and Dummy are placeholders, and Normal means a panel not placed in a matrix yet. So the row and column enumerations probably never return a Normal panel. Syncing then does nothing, and alignHeaderWidth never finds a peer, so a moved panel keeps its own width.

The fix for those three spots is to test for panelType.Active instead of Normal. I keep the equality filter and do not switch to something like "not a placeholder". The enumerations return every cell, including Expand and Dummy placeholders. An Active filter keeps those out cleanly and still lets a later role be added without being picked up by mistake. A panel that spans several rows or columns appears as Active only at its start cell, and Expand appears in the rest. So it takes part in syncing only for its own RowIndex or ColumnIndex. I think that is the right reading of "the same grid row". I also update the doc comments so they say Active panels instead of Normal ones.

The span resize handlers have a separate problem. When a spanning panel is resized, they add up the sizes of every row or column before the last one it covers, using the control's own _rowsHeight and _columnsWidth fields. The last size is then the drag length minus that sum, with a floor of 10.0 for height and 20.0 for width. Today InitGridWidthAndHeight can be called after the template is applied and swaps those fields. The PanelGrid, and through MapPanel the template Grid, keep the lists they were built with. The handlers then subtract sizes the user cannot see. The PanelGrid constructor also replaces a null list with a fresh one, so a field could probably be null while the grid has a real list. Reading panelGrid.RowsHeight and panelGrid.ColumnsWidth puts the handlers on the same lists that ReSizeGrid and the matrix use. PanelGrid lengthens those lists when a panel reaches past them, so indexes up to the last covered row or column should be in range.

That changes what InitGridWidthAndHeight means after the template is applied. Swapping the fields no longer affects anything, so I rewrite its comment to say a later call has no effect. I do not make it rebuild the grid. That would be a behaviour change of its own, and the method's callers still need a look before doing it. The class also becomes partial, probably because its other parts now live in separate files. Those parts need checking for any other reads of _rowsHeight or _columnsWidth, or other tests against panelType.Normal, that assume the old meaning.

Edge cases: a panel alone in its row or column has no Active peer, so nothing is copied and alignHeaderWidth leaves it as it is. An index outside the matrix gives an empty enumeration. The dragged panel itself is still excluded by reference.

Tests should check several things. Dragging a splitter with AutoChangeHeaderWidth on copies the size to the other Active panels in that row or column, and to no placeholder. With the flag off, nothing changes. A moved panel takes the header width of the first other Active panel in its column. Finally, resizing a spanning panel after a post-template InitGridWidthAndHeight call computes the last row or column from the grid's own sizes, with the 10.0 and 20.0 floors.